There is currently no way to back up the database from inside the application. Users who want a copy of their data have to leave the app and use other tools, which most of them cannot or will not do, so the data goes unprotected. We want a "Backup Database" entry under the Help menu. It should let the user pick a folder, write a full backup of the database there, and then report either that the backup completed or what went wrong.

The main form's menu strip has one top-level "Help" item. Its drop-down holds a single entry, "Contact Us", wired to contactUsToolStripMenuItem_Click, which opens the ContactUs dialog. Nothing in the UI reaches the database for maintenance. I'll add a second ToolStripMenuItem, backupToolStripMenuItem, with the text "Backup Database". I'm putting it in the existing Help drop-down, ahead of Contact Us, rather than adding a new top-level menu. A whole new menu for one command seems heavy, and Help is the only menu there is.

In the designer file that means four changes: declare the field, instantiate it, add it to the helpToolStripMenuItem AddRange call, and set Name, Text and the Click handler in its own block. The handler, backupToolStripMenuItem_Click, goes in the form's code file. It opens a FolderBrowserDialog and returns quietly on anything other than OK. Otherwise it calls DataCon's BackupDatabase with the selected path and shows "Backup completed", or shows the exception message if the call throws. BackupDatabase itself needs checking on the data side. The backup is probably written by the database server, so the chosen path may have to be reachable from the server rather than only from the client. That is one likely source of failures the user will see as error messages.

Alongside this, the connection dialog's database textbox gets a default of "FATS", so the name the backup targets is filled in by default. A test should confirm three things: the menu shows both items in the new order, cancelling the folder dialog does nothing, and an error from BackupDatabase is reported rather than left unhandled.